Controllers don't agree on how to say which audit fields a save should stamp. This Recruitment controller uses FillOptions.ModifiedData and FillOptions.CreatedData. Others use Edit, ModifiedOrFullFill or CreatedOnlyFullFill. Every controller should use the same one pair of fill options, one for inserts and one for updates, so audit behaviour is consistent and easy to check. While touching the file, drop the imports it doesn't use.

Here Put builds value.Audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.ModifiedData), and Post uses FillOptions.CreatedData. The sibling controllers in Training and PMS pass other names for the same idea, including Edit, ModifiedOrFullFill and CreatedOnlyFullFill. The FillOptions surface is being narrowed to two values, CreationProperties and ModificationProperties, so this file has to move to them: ModificationProperties in Put and CreationProperties in Post. Each call keeps its current intent. Put should still fill only the modifier fields so the creator data stays, but I still need to confirm in SharedKernel.Global that ModificationProperties really leaves the created fields alone, as ModifiedData probably did. Doing this one file at a time with the same pattern as the other controllers is better than leaving aliases in FillOptions, because the aliases would keep the inconsistency alive.

The using directives for the PMS and Training model namespaces, SharedKernel.Global.Extensions and SharedKernel.PMS.Resources look unused here, so I'll drop them. SharedKernel.Global stays, since FillOptions and CreateModifyDto probably live there. The build is the first check. A useful test posts a CompanyDomainDto and then puts an update, and confirms that the update changes the modified fields while the created fields keep their values.